When the biggest wheel nests a small rotator, its gate and spawn trigger land too high. They should sit one radius above that wheel's centre plus the base gate offset, whatever it nests, so players meet the gate where the wheel actually is.

Where NGUIPlatformSpawner places gates, it writes the sum of pointObject's local y, disperse and gateOffset back into the shared gateOffset before branching on insideSpawn. A nested wheel therefore changes gateOffset too, not only an outer one. The nested branch then places its own gate at that value plus 705. The outer wheel probably runs this code after its inner rotator, so it adds its own y and radius on top of an offset that was already raised. Its trigger and gate then drift upward.

The nested case should compute its gate position inline and leave gateOffset alone. Only the non-nested branch should fold its position into gateOffset and use it for both the trigger and the gate. A test should reset gateOffset to 200 and call SpawnRandom(9) until a SmallRotator appears. It should then check that the last SpawnTrigger and Gate both sit at 705+705+200.